In the BEGIN SESSION response, the funds-available amount comes out negative whenever the high byte is 0x80 or above, so large balances are wrong. Values up to 0xFFFE should read as positive amounts, and 0xFFFF should read as -1, meaning "funds unknown".

Today both the 3-byte and the 10-byte branches build `FundsAvailable` as `(short)((response[1] << 8) + response[2])`. The cast wraps every value from 0x8000 up to a negative number, so a real balance such as 0x8000 reads as -32768. In this response 0xFFFF is the special "amount unknown" value, and I want to keep that as a single, explicit -1. Every other value should be taken unsigned. So I check both bytes for 0xFF and return -1; otherwise I use the plain unsigned sum, which is 0 to 0xFFFE.

For the result to compile and hold values above 32767, `FundsAvailable` has to be at least an int, which probably means its declaration needs widening; that still needs a look, along with any callers that expect a short. The trace keeps using `ToString("X4")`, but if the type is widened, -1 will print as eight hex digits rather than four. Tests should cover both response lengths with 0xFFFF giving -1, 0x8000 giving 32768, 0xFFFE giving 65534, and a small value that stays unchanged.